The EmitType enum values carry a Hungarian-style "cem" prefix (cemEntity, cemTypedList and so on) that reads poorly and does not describe what each value selects. Template authors and code consumers need clear, descriptive names that say which elements are emitted, with behavior unchanged.

In the task performer, a switch on emitTypeUsed assigns the current element to the interpreter. The two procedure kinds go to CurrentSPCall as an SPCallDefinition, entities to CurrentEntity, typed lists to CurrentTypedList, typed views to CurrentTypedView, and value types to CurrentValueType. The cases use the old cem-prefixed members. Once the enum itself is renamed to names that describe the emitted set, such as AllEntities, ActionSPCalls and RetrievalSPCalls, this switch has to follow. I am keeping each case mapped to the same target and cast so the rename alters no behavior.

The enum declaration probably lives elsewhere and changes too. Any other switch, comparison or config parsing that uses the old names, including string names stored in task configuration files, still needs a check, because a renamed value could stop matching persisted text. A test should confirm that each new member still sets the same interpreter property as before.